The thin-film warning for transformerless or unknown inverters does not appear reliably when a roof carries thin-film modules. It is tied to the module's cell type, but it should follow the module's technology classification. Users choosing an inverter need to be warned whenever thin-film modules meet a TRAFOLOS or UNBEKANNT inverter.

Right now the check walks the roof list from getDachInfoListe. It raises the project monitor message when two things hold. The inverter technology in m_TechnologieWechselrichter is TRAFOLOS or UNBEKANNT, and the roof's Modul.ZellenTyp equals Galnelio.Typ.Zellen.DUENNFILM. When that happens it adds the message and leaves the loop; each roof checked before it deletes the message first. The thin-film classification I want to compare is the module's Technologie, not its cell type, so I switch the comparison to Modul.Technologie and still compare against Typ.Zellen.DUENNFILM. I need to check that Technologie is typed so that comparing it with that enum value is valid.

The inverter filter control has the same condition with Zellentyp, so I change it the same way to keep the two warnings in step. I leave the loop shape, the early exit and the handling of an empty roof list alone. A test should cover a roof whose Technologie is DUENNFILM under TRAFOLOS and under UNBEKANNT, and check that the message appears in both cases. It should also cover a roof that is not thin film, and check that the message does not appear.